The PMSBL test classes each carry their own copies of the same small helpers. There is a local NewName that appends a short Guid fragment to a prefix, a NewMarket that saves and reloads a market, a key/value Filter builder, a question-saving helper, and ad-hoc panelist ids taken from Random or hard-coded. These copies drift apart. One uses 8 Guid characters and another uses 10, and a fixed panelist id can collide between tests. I want one shared set of test-data helpers that every test class uses, so unique names and fixtures come from a single place.

Today AdminClientTests defines a private static NewName(prefix) that returns the prefix plus the first 8 hex characters of a Guid. It uses it for market, client, parent, manager, lead and sales-owner names. AdminUserTests has the same NewName plus a Filter helper. AdminMarketTests has NewName and a NewMarket(manager, countryId). QuestionsTests has its own Unique with 10 characters and a full NewQuestion. Each file solves the same problem separately. The copies are inconsistent, and the panelist ids in QuestionsTests are random or the fixed value 7, which invites clashes.

I am moving these helpers into a shared static TestData class and bringing it in with `using static PMSBL.Tests.TestData`, so call sites read as plain Unique(...), NewMarket(...) and NewPanelist(). A base test class would also work. A static import is lighter, though, and does not force an inheritance chain on xUnit classes. In this file the change is mechanical: delete NewName and replace each call with Unique, keeping the same prefixes. The name assertions compare against the stored value, so they do not depend on the suffix length.

Beyond this file, AdminUserTests, AdminMarketTests and QuestionsTests drop their local copies. NewMarket loses its manager parameter. QuestionsTests keeps a thin NewQuestion wrapper that searches by the id that the shared TestData.NewQuestion returns. Any other test files that use these helpers probably need the same treatment, and I should check that no class still declares its own Unique. That would shadow the imported one. No new behaviour needs pinning: the existing tests should pass unchanged, which shows the shared helpers still produce distinct names each time.